The per-piece cycle time comes out negative in every normal case, so it never passes the positive-time check and no min/max cycle times are recorded for producing units. It should be the elapsed time since the previous cycle's timestamp, divided across the events.

Right now cycleTime is computed as the stored LastTimeStamp for the producing unit minus EventArgs.timeStamp, in seconds, divided by NumberOfEvents. Since the incoming timestamp is normally later than the stored one, the result is negative. The comment above it says this is the time between the previous cycle's LastTimeStamp and this timestamp, e.g. 30 s over 3 events giving 10 s per piece. The following guard only accepts cycleTime greater than 0 and below currentLongestCycleTime, so the negative value is always rejected and min/max are never updated. The fix is just to swap the operands so it reads current timestamp minus LastTimeStamp. Wrapping it in an absolute value would be wrong, because an out-of-order event with an older timestamp would then count as a valid cycle. With the operands swapped, the existing cycleTime > 0 check still filters those out.

Edge cases: equal timestamps give 0 and stay excluded. A zero NumberOfEvents would still be a problem, and that probably needs a look elsewhere. A test should feed a previous timestamp and one 30 s later with 3 events and expect 10 s to be accepted into min/max. It should also check that an earlier timestamp is rejected.